The routine that builds the item tree for a dashboard page filters every control type (checkboxes, gauges, on/off items, text boxes, list and combo boxes, labels, numeric up-downs, flow panels, LTL/LNL containers) through a helper with the cryptic name `oj`. Nobody reading the queries can tell what it tests without opening it, which makes the listing rules hard to review or extend. Please give this check a name that says what it means, across every place that uses it, without changing which items end up in the tree or how they are marked.

The tree-building code runs one LINQ query per control collection on the page, and nearly all of them start their where clause with `oj(k.Parameter)`. Each matching item goes through `AddNewNode` with a status from `SetItemStatus` or `SetItemStatusAddScale`, and `SelectedNode` is set when the item is selected. Several queries combine the helper with a dereference of the parameter: checkboxes with `!k.Parameter.bBit && !k.Parameter.bHexValue`, and OnOffs and FlowLayoutPanels with `!k.Parameter.bBit`. These only work if the helper returns true whenever the parameter cannot be dereferenced, which short-circuits the `||`. That tells me `oj` is probably a "parameter is missing or not resolvable" test. I still need to confirm this against its body before I choose the name.

The problem is readability, not behaviour. `oj` says nothing, and the rules here are subtle. For gauges, an AddScale item is also listed when `Parameter2Number` is null or not found by `Global.MainParameters.NumberExist`. Labels join the helper with `&&` and a `ParameterDisplay != Freetext` test, so a freetext label never appears. When the key predicate is opaque, a reviewer cannot tell whether the `&&` or the `||` is deliberate. A name like `IsParameterMissing` makes each where clause read as a sentence: list the item if its parameter is missing, or if some secondary condition holds.

I am renaming the method instead of inlining its logic at each call site. It appears in about twenty queries, and copying a null check plus lookup that often invites drift between control types. A local lambda would also avoid the bad name, but it would scatter a new definition, while renaming keeps the single definition and just makes it honest. I will keep the signature as is: it takes the parameter object and returns a bool.

The edits must be strictly mechanical. Every `||` and `&&` next to the call stays exactly as written. This includes the Labels query, where the `&&` means a label is listed only when both conditions hold. The null guards on `pg.Gauge7s`, `Gauge9s`, `Gauge10s`, `NumericUpDowns`, `FlowLayoutPanels`, `LTLcontainers` and `LNLcontainers` also stay. The queries on unguarded collections stay unguarded. The `bSelected` argument and the `true`/`false` passed to `SetItemStatus` stay per type as they are. I will not fix anything else in passing, so the change can be reviewed as a rename.

Beyond this method, the helper's own definition has to be renamed. Every other caller has to be renamed too, whether in this class or elsewhere in the project, and a solution-wide search for the old identifier will find them. If a doc comment exists on the helper, it should describe the new name's meaning. The remaining short names in this area may deserve the same treatment later, but I will leave them alone here.

For testing, the point to pin down is that the node list does not change. A page with a mix of items would cover this: one checkbox with a missing parameter and one with a bit parameter, a gauge with AddScale and a null `Parameter2Number`, a gauge with a valid parameter, a freetext label and a non-freetext label with a missing parameter, and a flow panel with a non-bit parameter. That page should give the same nodes, in the same order, with the same statuses and the same `SelectedNode` before and after the rename. Since the rename either compiles or it does not, the build itself catches any call site I miss.